The crista board helper class and several of its public methods carry misspelled names: the class is called CirstaUitily, and the lookup methods read "Chech" instead of "Check" (level by node, colour by node, common lines, and the second common-lines variant). These typos leak into every caller, into tests, and into doc comments on the pair types, which makes the API awkward to find and easy to mistype. Please give the class and these methods correctly spelled names, with behaviour left exactly as it is, and update all references and comments to match.

The static helper CirstaUitily holds the board data (map_Trigger, node_level, color_indexDic, the trigger lists) and exposes ChechLevelByNodeId, ChechColorByNodeId, ChechCommLine and ChechCommLine2 publicly, plus a private ChechCommLevel that the colour loop calls once a colour has three or more active nodes. None of these names has a problem in behaviour; the only issue is that "Cirsta", "Uitily" and "Chech" are misspellings that every caller has to copy.

I'm going with a plain rename to CristaUtility and the Check prefix rather than adding correctly named wrappers that forward to the old ones. Wrappers would leave two names for each operation and keep the typo alive in the code; since this is a static class referenced directly by name, a straight rename is cleaner. I keep the method bodies untouched, and I leave names that are already spelled consistently elsewhere, such as CheckAllLevel, node_levelClear and color_triggerDic, alone, as well as the CristatPet and CristatData type names, which are out of scope here.

Everything that names the old identifiers has to move with it: the internal call to the comm-level helper inside the colour loop, the summary comment on the trigger list that mentions it, the doc comments on PairInt and Pair that describe which method needs them, and the foundation test that drives the board. Other callers in the project probably exist and still need a look; since the old names disappear, any missed reference will show up as a compile error rather than a silent change.

The existing test already pins the behaviour I want preserved, so it only needs its references updated: after clearing levels and checking red nodes 1, 2, 3, 13 and green node 5, red triggers should equal 1 and 2, green should be empty, node 13 should report level 2, nodes 2 and 5 should report red and green, and the line helpers should return 3 and 5 entries respectively. Keeping those assertions identical is what shows the rename changed nothing else.